The window recipe table has no way to open the world boss window, so it cannot be brought up like the other windows. It should open the same way the game's own entry points do, from item use and the enchanting windows' get-way buttons, with a tab and sub tab chosen.

The recipe dictionary maps window names to lambdas that put each window on screen the way a real caller would. Some recipes call a view's Show with model data, like WndBossGraphDetail. Others wait on engine state first and then go through ShowThroughUi, like the budo loading window. WndWorldBoss has no entry. The callers I am copying, ItemUseUtil's deploy and the enchanting windows' get-way buttons, pass a tab and a sub tab, so the recipe needs to call Show with two arguments.

The simplest form is Call(w, "WndWorldBoss", "Show", 0, 0), which picks the first tab and first sub tab. Index 0 is probably valid whatever data is loaded. No model lookup and no engine wait seem needed, although whether the window needs server data before it draws still needs a look. A test should check that the recipe opens WndWorldBoss without throwing and that it lands on tab 0, sub tab 0.